Singleton accesses in the train app scene controller are spelled through the generic base class, for example BaseManagerBehaviour<LoadManager>.Instance or BaseCanvasControllerBehaviour<TrainAppCanvasController>.Instance. That is noisy, hard to read and out of step with how the other app controllers are being written. I want every singleton reached through its own class name, with behaviour exactly as it is now.

Start and the scene init method reach each singleton through its generic base. Start calls BaseSceneControllerBehaviour<TrainAppSceneController>.Instance.Init(). Init loads the TRAIN_APP JSON through LoadManager and sets up TrainAppCanvasController. It zooms out HomeCanvasController, scales the train canvas in, and slides in the app close button through CommonUIController. Each derived class inherits the static Instance from its base, so TrainAppCanvasController.Instance is probably the same member as BaseCanvasControllerBehaviour<TrainAppCanvasController>.Instance. This is purely a readability cleanup. Writing the derived name binds to the same static, so nothing should change at runtime. I will not add new accessors, since C# already resolves the inherited static through the derived type.

The same rewrite is being applied to the picture, memo and tell canvas controllers and other files. This file only needs its six call sites touched, and the CommonUIType array argument stays as it is. One thing needs a look: any class that hides Instance with its own member would then bind differently. That is worth checking for LoadManager and the canvas and UI controllers. A test only needs to confirm that the scene still initialises the same way. It should load the train data, zoom the home screen out, scale the train canvas in, and show only the close button.